The X-ray schema component in the AKUZ client still names several entities (ambulance card, direction, X-ray diagnostics, emergency event, route to diagnostics, patient, post) through their older name constants. The rest of the client is moving to one identifier per entity. This file should follow suit so process keys, queries, instance creation and type checks all agree on the same names.

Its open-form notification also reacts at the finish stage. The card-number and patient defaulting, the post defaulting and the per-context form choice should happen at the after stage of opening a form.

In this component the open-form handling is keyed by strings. `GetNotifyKeys` and `GetProcessKeys` register "COMMAND_OPEN_FORM" against entity names such as `AMBULANCE_CARD.EntityName`, `DIRECTION_BASE.EntityName` and `X_RAY_DIAGNOSTICS.EntityName`. The same constants are used in other places: the first-step form that picks a card, the `StepAs` path used to fetch the research EHR id, `GEN_NUMBERS.GenerateFormatNumber` for a new card number, `GetInstance` for a missing patient, the `Query` on `POST`, and two string comparisons, one against `bo.Description.Name` and one against `ResearchType.FullName`. Related components are already switching their equivalents, some from `EntityName` and some from `TABLE_NAME`, to `_Entity`. That includes the clinical ambulance component and the route-building code. The identifier should be the same everywhere, because a process key registered in one component has to match the name another component raises.

I am replacing the constant for ambulance card, direction, X-ray diagnostics, emergency event, route to diagnostics, patient and post, even though the neighbouring files only move some of these (ambulance card, route to diagnostics) to `_Entity`. `AMBULANCE_EVENT.EntityName` and `X_RAY_ADD_INFO.EntityName` stay as they are. The other files also leave some entities on their old constant, for example `AMBULANCE_EVENT.TABLE_NAME` and `PULMO_OUTCOME.EntityName`. Probably not every entity class exposes `_Entity` yet, so I will not touch those. I also do not plan to alias `_Entity` to `EntityName` or add a helper. The other files use `_Entity` directly, even as `case` labels, so it has to be a compile-time string and a plain substitution is enough.

The `Notify` override is the second part. Today it reacts only when `stage == NotifyStage.Finish` for "COMMAND_OPEN_FORM". That is where it assigns a generated card number when `card.Number.IsNull`, and creates a patient and links the card when `card.Patient == null`. It also defaults the post with code "500" for a new diagnostics record when the LPU code is "6601", and chooses `AmbulanceDirectionToHospitalisationForm` in the "xray_event_form" context. All of this prepares the object and the form for the opening step, so it belongs at `NotifyStage.After`. If it runs at Finish, the defaults and the form substitution likely land too late. I still need to check how the framework orders After and Finish, and whether other components that subscribe to the same keys assume Finish.

There are edge cases in the comparisons. The X-ray check matches `ResearchType.FullName` against the entity constant. In the route code the same check is written against the literal "AKUZ.X_RAY_DIAGNOSTICS". I need to confirm that `X_RAY_DIAGNOSTICS._Entity` holds a value that compares equal to `FullName`. If it does not, the entry lookup branch stops firing without any error. The same applies to `bo.Description.Name == DIRECTION_BASE._Entity`. Moving to After may also run the handler for objects that are later cancelled, so generating a card number becomes a side effect of merely opening the form. I should decide whether that is acceptable.

Beyond this file, every remaining consumer of these keys needs to use the same identifier, or its subscriptions will no longer match. That covers other schema components and the `EMERGENCY_EVENT` first-step form. I will search the solution for leftover `EntityName` and `TABLE_NAME` uses on the migrated entities.

A test should open an ambulance card through this component and check three things: the card receives a generated number and a linked patient before the form appears, a new X-ray diagnostics record in LPU "6601" gets the "500" post, and the "xray_event_form" context opens the hospitalisation direction form. A further check should confirm that an X-ray research type still takes the entry branch.